The explicit interface implementations for the Xaml automation providers cast `this` to `WindowsRuntime.WindowsRuntimeObject` without the `global::` prefix. If a user or nested namespace also contains something named `WindowsRuntime`, that name can resolve to the wrong thing and the build breaks. The cast should resolve to the intended type no matter what namespace it appears in.

`ITextRangeProvider2.ShowContextMenu` casts `this` to `WindowsRuntime.WindowsRuntimeObject`, then calls `GetObjectReferenceForInterface` with the interface's `TypeHandle` and forwards the result to `ITextRangeProvider2Methods`. Every other type in that line is already written with `global::`. The cast is the one relative name. The code lives in `ABI.Windows.UI.Xaml.Automation.Provider`, so C# looks for `WindowsRuntime` in the enclosing namespaces first. If any of them, or any using in scope, brings in a `WindowsRuntime` identifier, the cast picks that up instead of the intended type, or becomes ambiguous.

I'll add `global::` to the cast so it matches the surrounding fully qualified names. Adding a using alias would still depend on the context, so the prefix is the better choice. The same pattern appears in `IToggleProvider`, `ITransformProvider`, `ITextRangeProvider` and probably in other files not yet checked, so I need to find and fix every occurrence. A useful test compiles these sources inside a namespace that declares its own `WindowsRuntime` and confirms the build still succeeds.